The glass area used for costing keeps growing from one candidate run to the next because it is never cleared. Each call that builds solution candidates for an instance group should start from zero, so that costs reflect only that group's glass.

GetSolutionCandidates builds a fresh result list on each call, but the GlasOppervlak property holds the summed glass area from earlier calls. Its own doc comment says outright that it is never reset between runs. Since the property feeds costing, any later run adds its area on top of the previous total, and candidates for the second and later groups probably come out too expensive. The fix is to set GlasOppervlak to zero right after the result list is created in GetSolutionCandidates, before any glass is gathered. I also need to change the doc comment so it says the value is reset at the start of each run.

I reset it at the start of the run, not after the costing. That way the value still holds the last run's area for anything that reads it afterward, which matches the "last candidate run" wording. A test should call GetSolutionCandidates twice with the same group and check that the glass area and the costs come out the same both times.